In createEdges, the local names mislead readers. The list of checked nodes holds several nodes but is named in the singular, and the DataProviderService instance has an abbreviation that does not match its type. The goal is clearer names, with no change in behaviour.

createEdges walks componentList, casts each entry to a CheckBox, and for each checked box adds the matching entry from shownNodes to an ArrayList called selectedNode. It then fills an array of EdgeDC objects. Each edge gets nodeID on the left, the selected NodeDC's nodeID on the right, and netID. Finally it sends the edges to a DataProviderService held in a variable named eds. The singular "selectedNode" reads as if it held one node, and "eds" does not point back to DataProviderService.

I'm only renaming the two locals, to selectedNodes and dps, and updating every use inside the method. Both are method-scoped, so nothing outside the method needs to change. The cleanup in Program that swaps literal case labels for the state constants fits the same readability pass. No new test is needed. Existing tests for edge creation should pass unchanged, with the same edges built from the checked boxes.